The task scheduler view model does not build. Its two confirmation prompts, for enabling the scheduler and for deleting a scheduled task, refer to the message-box icon type by a namespace where that type is apparently not declared. The scheduler should compile again, and the prompts should keep showing the stop and warning icons they use today.

Right now the enable-scheduler confirmation, shown when _IsSchedulerEnabled is false, passes PRINENOR.Controls.ViewModels.MessageIcon.StopIcon to VAMessageBox.Show_YesNo. The delete confirmation passes PRINENOR.Controls.ViewModels.MessageIcon.WarningIcon to Show_OkCancel. The enum probably lives one level up, in PRINENOR.Controls, so both references fail to resolve. One option is to add a MessageIcon type or alias inside the ViewModels namespace. That would leave two names for one concept, so I would rather point both calls at PRINENOR.Controls.MessageIcon. I keep the full qualification so readers can see where the type comes from, even though the enclosing namespace would probably resolve the short name anyway.

Nothing else about the prompts changes. The resource keys, the Yes check that sets IsSchedulerEnabled and the OK check that lets the delete go ahead all stay as they are. This part of the project needs other fixes as well: the scheduler view's Close hookup should name BaseViewModel through its usings, and the properties and add-task views that the scheduler opens need declarations. The first check is that the project compiles. After that, a test should confirm that enabling the scheduler only happens on Yes, and that deleting a task only happens on OK.